When random object placement has a minimum distance to other objects and no spot on the map fits that spacing, the generator retries forever and hangs. It should give up on spots that cannot work and end the draw once none are left. Callers should get back whatever was placed instead of a hang.

In GenerateObjects, when isWithinMinDistance rejects a sampled spawn position, the loop decrements i and continues. The sampled pixel stays in the pool with its intensity still counted in probabilityMassSum. If every remaining candidate lies too close to an avoided object, the same rejections repeat with no bound. A retry cap would still waste draws and would need a number I'd have to pick. The better fix is to drop the rejected pixel: subtract sample.intensity from probabilityMassSum and remove it from pixels. Each rejection then shrinks the pool, so the loop has to end. The path where the pixel list runs empty needs a look to make sure it ends the draw cleanly rather than dividing by zero or indexing into nothing.

The test reuses the water map from the test before it, where only one dry spot exists, and puts a "Camp" object on that spot. It then asks for two bushes with a minimum distance of 100. It wraps the call in a task with a 10-second wait, so a regression fails the test instead of hanging it. After the call, the parent should still have exactly one child, and that child should not be at the dry spot.